The serializer model LanteTia is split across many source files, and each file declares it as a complete class. The project therefore does not compile. Some BS.ProtocolCode member names these readers and writers refer to are also probably no longer unique. I want all parts to build as one model. Every protocol code must still travel under the same wire number, because clients and the server have to keep agreeing on the bytes.

Every file declares `public sealed class LanteTia : TypeModel`, written either against `ProtoBuf.Meta` or fully qualified. Several full definitions of the same type in one assembly are rejected by the compiler. The doc comments in each file treat its methods as part of one serializer model, for example "this part holds the hand-written reader for BS.ReqGetGameDB". So I am adding `partial` to every declaration rather than giving each file its own class name. Renaming would break callers that probably expect a single LanteTia, and it would scatter the overloads. The modifiers and base type already match everywhere, so making the class partial is consistent.

The second problem is in the `switch` tables over BS.ProtocolCode. Names such as REQ_ACCOUNT_LOGIN (read at 11) and RESP_GUILD_DISSOLVE (read at 37017) probably collide with same-named members that carry other values. I expect the enum now gives those members a suffix that matches their wire number, like REQ_ACCOUNT_LOGIN__v11 and RESP_GUILD_DISSOLVE__v37017, and I still need to confirm that in the enum itself. Here I only update the references. The integer on each `case` stays as it is, so the decoded value for each wire number is the same. The comment that 10 through 21 form one block and that 22 up to 10000 is rejected stays true. The other readers and writers need the same treatment, and the writers must keep emitting the same number.

A test should read field 1 with the values 11 and 37017 and check that it gets the renamed members. It should also round-trip each renamed code through a writer and a reader to show the integer on the wire does not change.